The reference interface in CalsaFen.ObjectModel exposes its members as cryptic short names (li, lo, lr, sx). Callers throughout the adapters are hard to read and easy to misuse. Give these members descriptive names that say what each returns, with behaviour unchanged.

IReference has four members: li returns the referenced project as an AssemblyFolder or null, lo says whether the reference is a component, lr gives the name, and sx(PathFormat) gives the path in full or file-name form. The doc comments already describe each one, but the names do not, so code like reference.lo or reference.sx(PathFormat.FileName) in the project adapter's dependency checks is opaque. I'm renaming them to ReferencedProject, IsComponent, Name and GetPath. That is a pure rename: signatures and semantics stay the same, and only the identifiers change to match the comments.

Every implementer and caller has to follow. The VSLangProj reference adapter and the web site reference adapter implement these members. Their public wrapped-object property c gets a clearer name too, because the removal path casts reference.c to Reference. Call sites in ReferenceNames, Dependencies, the reference lookup by name, and the library wrapper all need updating. Nearby host members like je and ah could get the same treatment. Building the project is the real check here; any existing tests should pass unchanged.